The text reader that rebuilds maps and characters repeats the same parsing in several places. Area and zone headers (difficulty, restrictions, atmosphere, trigger) are parsed twice. The optional sanctity before items and fixtures is parsed twice with slightly different rules. "n/m" counts for charges, attributes and meters are parsed three times. Name lists first peek at a name and then read it again. I want one definition of each rule, with the accepted format and the results staying exactly as they are, so that a later grammar tweak cannot update one copy and miss another.

In the map reader, the area branch and ReadZone each run the same sequence. They optionally read the difficulty keyword, an integer and a semicolon. They optionally read the restricted keyword followed by optional access and spawn keywords. Then they call ReadOptionalAtmosphere and ReadOptionalTrigger. The only difference is whether the setters belong to an Area or a Zone. I'll pull this into a local function inside the map reader that takes the five operations as delegates: Action<int>, two Action<bool>, Action<Atmosphere> and Func<Trigger> for InsertTrigger. That lets it capture Map and Base the way the inline code does. A shared interface on Area and Zone would also work, but it reaches into other types for a purely parsing concern. Delegates keep the change local to this file.

The sanctity code differs between items and fixtures. Both save Base.Position, try to match an identifier against Manifest.Sanctities.List, and fall back to Mundane after rewinding. For an item, a matched sanctity only counts if the next token is an identifier or a '+' or '-', because an item name can itself look like a sanctity word. A fixture has no such check. One helper with a BeforeItem flag keeps both rules exactly. The item path then no longer needs its own Position variable, so the later character-keyword rewind has to declare Position fresh instead of reusing it.

The "n/m" reading in charges, attribute scores and meters is always the same: read an integer, and if a '/' follows, read a second one, otherwise repeat the first. A helper that returns a tuple covers all three. Each caller still decides what to do with the pair.

The name lists are the part that is wasteful rather than just duplicated. TryPeekName reads an identifier, looks it up and always rewinds. The caller then reads the same name again through Read, ReadItem, ReadEntity or ReadSpell. I'll turn the peek into TryReadName. It consumes the name when it matches and rewinds only on a miss, so each loop becomes a `while (TryReadName(...) is { } X)` pattern. The guard against ListFollowArray keywords and non-identifiers stays at the top. That already covers the explicit NextIsIdentifier check the resistances loop has. ReadItem, ReadEntity and ReadSpell are probably plain manifest lookups by name, but I still need to check that none of them does extra parsing, because the knowledge loops stop calling them.

ReadSequence needs the most care. It currently reads tricks separated by ';', and it must leave a ';' unconsumed when no trick follows it. With TryReadName, I'll read a first trick, loop while one is present, and after each routine save the position. I then try ';' followed by a trick, and restore the saved position if either part fails. A miss on the trick name rewinds only to just after the ';', so the outer restore is what puts the ';' back. Without it, the '|' check and whatever follows would break.

Tests should round-trip existing fixtures and cover the edges. An area with a name plus each header option. A zone with none. An item whose name collides with a sanctity word, with and without an enchantment. A fixture with and without a sanctity. Charges and meters written both as "n" and as "n/m". A sequence of several tricks ending in '|'. A sequence whose trailing ';' is followed by something that is not a trick. Name lists that end at each ListFollowArray keyword.